The AxViewerCtrl source still uses the old DORLERIO.eForm.Viewer namespace and imports namespaces that no longer match the rest of the viewer project. This leaves the control out of step with its dialogs and helpers, which now live under CLIP.eForm.Viewer, so the project cannot build consistently. The control's file should agree with the rest of the project so that everything compiles together.

AxViewerCtrl is declared in DORLERIO.eForm.Viewer and pulls in DORLERIO.eForm.Viewer.Dialog and DORLERIO.eForm.Viewer.Properties. The dialog classes, PageTemplateInfo, InterfaceCreateUtility and the Record helpers are moving to CLIP.eForm.Viewer, CLIP.eForm.Viewer.Dialog and CLIP.eForm.Viewer.Record. If the control stays behind, it no longer shares a namespace with its partial-class siblings. Its Dialog references would also stop resolving. The file also imports Zalraria and ZalraRia.CommonLibrary, ZalraRia.eForm.Printer, Dorlerio.SecondChance and Evtator.Extend. Other files in the viewer are dropping imports that don't resolve in the current build, so these are probably in the same state.

Since this is a partial class, the namespace has to match exactly across every part, so I rename the namespace instead of adding aliases. The imports become ZalraRia and CLIP.eForm.Viewer.Dialog. I drop the Properties import, but I still need to check that any Resources or Settings uses in this file's other parts still resolve. The real test is a clean build of the whole viewer, plus a check that the COM-visible control still registers and loads.